In the interactive schedule editor, renaming a lesson type drops it from every class that uses it, because classes refer to types by name. A type rename should carry over to the classes and the schedule's type list at once, as a department rename does.

The filter panel's save button has two click listeners. btnSaveClick checks the input, passes a new CFilter to FilterSave and hides the panel. btn_Save3Click then clears m_InteractiveSchelude.m_listFilters and refills it from each grid child's UIInteractiveScheludeTypeEditor.Filter in grid order. It runs even when the input is empty, and it needs every grid child to carry that component. Nothing touches the groups, so each CGroup's m_listFilters keeps the old name and the class loses its type.

I'll handle the rename inside EditFilterPanel_FilterSave in the editing panel. For the selected editor, I take the old name and replace it in each group's m_listFilters and in the matching schedule filter, in place, before swapping in the new Filter. Then the wholesale rebuild is redundant and can only fight the in-place update, so I drop btn_Save3Click and its listener. A test should rename a type a class uses, save, reopen, and find the class holding the new name. It should also check that an empty name leaves the type list unchanged.